The XML doc comments on the log delegates in Eu.Teltaza.MilleCommons.Beans (LogExFunction, LogFunction, LogFileFunction) are written in Italian. We are moving the codebase's documentation to English, so non-Italian readers can understand these contracts. The meaning must stay exactly the same.

Each of the three delegates carries an Italian summary. LogExFunction's says the receiver gets text, level, the caller's name as logger and an optional exception, and appends that exception's message and stack trace. LogFunction's says it is the same without an exception. LogFileFunction's says it writes text to a separate log file for service requests and responses, given a relative file name and an overwrite-or-append flag. This is a documentation pass: the same translation is happening in other files, such as IDebugMessageManager's comments. So I only change the comment text and leave the signatures, parameter names and the default `ex = null` untouched.

I translate rather than expand or restructure into param tags. That keeps the change reviewable and avoids claiming behaviour the implementations might not have. The care points are precise phrasing. "Whose message and stack trace the receiver appends" must keep the point that the receiver adds the exception details. The bOverwriteMode wording must keep both modes. No runtime test applies; a build confirms nothing else moved.